When an update copy into the bank is interrupted, a half-written file is left under its hash name. Because the bank is content-addressed, later runs see that name, skip the file, and keep the corrupt copy for good. Files in the bank should only ever exist complete.

Right now the loop builds `destination` from the bank path and `file.Sha256`, skips it if `File.Exists(destination)` is true, and otherwise copies the source straight to that name. The skip assumes any file with a hash name holds that hash's content. A copy that stops partway, because of a crash, a kill or a full disk, breaks that assumption, and nothing ever repairs it, since later runs skip the file. I could check the hash on every run instead of just the existence, but that means rehashing the whole bank each time and throws away the cheap skip.

So I'll copy to `destination + ".tmp"` and move the finished file onto `destination` afterwards. A rename within the same directory is probably atomic, so the hash name only ever points to a complete file. The copy uses `overwrite: true` so a stale `.tmp` left by an earlier interrupted run doesn't block it. The move also overwrites, in case the destination appears in the meantime. Leftover `.tmp` files may still pile up, and other code that scans the bank needs a look to confirm it ignores them. A test should pre-seed a stale `.tmp` and check that the update succeeds, leaves the correct content under the hash name, and leaves no `.tmp` behind.